In the method that fills the pattern-detail form, the three heading strings (titleString_Sanming, titleString_Yuanhai, titleString_gejue) are declared at the top, far from where they get values. One assignment also lacks the spacing the others use. Please tidy this so each string is declared where it is built and the code reads consistently. Behaviour and the text shown in the form must stay exactly the same.

Right now the method declares titleString_Sanming, titleString_Yuanhai and titleString_gejue with no value, next to the other locals, before the loop over the Geju_Panduan rows. After the loop it assigns each one. Each value is a newline, a bracketed source heading, another newline, and the matching text gathered in the loop. The strings are then copied into the rich text boxes of Program.Geju_Detail_NewForm. The loop never touches these three variables, so declaring them early just spreads each one over two places. The assignment to titleString_gejue also has no space before the equals sign.

I'll drop the early declarations and declare each string with its value where it is built, fixing that spacing on the way. I'll keep the sanmingyiwen, yuanhaiyiwen and yuanhaigejue locals up top with their empty defaults, because the loop fills them and the comment about unmatched rows depends on those defaults. Scope and order stay the same, since the strings are still built after the loop and used below it, so the form text does not change. A test only needs to check that each box still shows its heading followed by the text from the matching row, or only the heading when no row matches.